The fight state keeps two seat lists under two names each. `MutantIndexes` and `WitchIndexes` are the stored fields, and `NormalMutantList` and `MutantList` are read-only properties that just return them. The fight logic writes and reads the "Indexes" names. Anyone reading the code has to keep both vocabularies in mind to know which roles end up in which list. I want a single name per list, the `NormalMutantList`/`MutantList` names, used consistently wherever seats are collected and counted. Behaviour must not change.

Right now the fight logic fills two lists on `Ins_Cache_Fight`. `WitchIndexes` receives Witch seats from FindVampires and role-8 seats from CollectSpecialRoleIndexes. `MutantIndexes` receives Mutant seats from FindWolfMen and role-5 seats from a separate collector. CheckRolesFinish compares `MutantDoneCount` against `WitchIndexes.Count` in the Witch case. It compares `NormalMutantDoneCount` against `MutantIndexes.Count` in the Mutant case. The state class also has `MutantList` and `NormalMutantList`, which are only getters over those same fields. So the same data carries two names, and the done-counter names already follow the Mutant/NormalMutant vocabulary while the list names do not.

I am going to keep the names that match the counters. The fields become `NormalMutantList` and `MutantList`, and the alias properties go away. Keeping the "Indexes" fields and deleting the aliases would be the other obvious option. I prefer this way because it lines up with `MutantDoneCount` and `NormalMutantDoneCount`. `CornClodList` and `MoonClodList` also suggest the "List" style is the one used elsewhere.

In this file, the four `.Add` sites and the two `.Count` reads move to the new names. The nearby comments also mention the old list names, so they need updating, or they will point at a field that no longer exists. The mapping has to stay exact: Witch and role 8 go to `MutantList`, and Mutant and role 5 go to `NormalMutantList`. Swapping them by mistake would compile without error and quietly break the finish detection. I also need to search the rest of the project for `WitchIndexes` and `MutantIndexes`. Any remaining use will now fail to build, which makes them easy to find. Existing readers of `MutantList` or `NormalMutantList` keep working, but they now read a field instead of a property, which is probably harmless.

The comments already say that calling a collector twice, or calling both collectors that feed one list, adds seats again and inflates the count CheckRolesFinish waits for. I am not changing that. This is a rename only, and any fix to the duplicate-add issue belongs in its own change.

A test should build a seat array with a mix of roles: Witch, role 8, Mutant and role 5. It should run the collectors and assert that Witch and role-8 seats land in `MutantList` and Mutant and role-5 seats land in `NormalMutantList`. Then it should report that many Witch and Mutant completions and check that each finish state fires exactly when its done count reaches its list's count.